Deleting a match from the schedule should also remove any score that was recorded for it. Right now the schedule test never deletes a match that has a score, so nothing checks that a saved score is cleaned up. A leftover score could keep showing on the stats page or skew results. The test should prove the score goes away with the match.

The schedule test adds a late and an early match and checks their ordering and team selections. It then deletes the late match and checks that its row is gone, but that match never has a score. So the test only covers deleting a match with no related stats, and a delete that leaves score data behind would still pass. To cover this, I capture the id that AddMatch returns for the late match. Before deleting, I open Tourny/Stats.aspx with that MatchID, set PlayersStats1$PointsA to 48 and PointsB to 55, and click PlayersStats1$btnTeam, expecting "Updated".

After DeleteMatch reports "Deleted", the existing row check stays. I also reload the stats page for the same id and assert that PointsB is empty. I think reading the value back through the page is better than inspecting storage directly, because it is what a user would actually see. I'm assuming the stats page still renders for a missing match and just shows empty fields, which I should confirm. CleanUp is unchanged.